During subject medication import, a row that is missing a required value (begin date, medication dose or times per day) still gets an error, but its numbers are also added to the detailed import statistics. Rows with missing required fields should be left out of those statistics, so the reported figures reflect only rows that could actually be imported.

For each medication row the loop validates the trade name and calls SetErrorIfRequiredFieldMissing for BeginDate, MedicationDose and TimesPerDay. It then checks the end date against the begin date. Detailed statistics are gathered whenever ValidateVariableValues passes. The results of the required-field checks are thrown away, so a row without a dose or a begin date still reaches AddToDetailedStatistics, which can skew the figures and may try to use values that are absent. The comment there says statistics are only for rows whose values are safe to parse, and rows with missing required fields break that promise. SetErrorIfRequiredFieldMissing seems to return a bool already. I should check that it returns true when the field is present.

I'll collect those results with a non-short-circuiting &= so that all three checks still run and each missing column still reports its own error. I then add the result to the statistics condition. ValidateVariableValues stays first in that condition so its errors are still recorded for every row. A test should show that a row missing any one of the three fields gets its error and adds nothing to the statistics, and that a complete row is still counted.